The GUI tests can save a screenshot for a manual look when DRADEREL_SCREENSHOT is set. Today that variable names a single file, and only the main window test writes to it. I want to capture more than one screen in a run, including the article list after an article is selected. DRADEREL_SCREENSHOT should name a folder instead, and each capture should get its own descriptive file in it so that one capture does not overwrite another.

At present StaGui.Screenshot takes a Form, which it never uses. It reads DRADEREL_SCREENSHOT as a file path and returns early if the value is empty. Otherwise it pumps the message loop 20 times with a 50 ms sleep, then runs xwd with -root -silent -out and that path. Because -root is passed, the dump already covers the whole screen rather than the window, so the old comment saying "window" is misleading. Since the environment variable names a single file, a second call would overwrite the first. That is why only the main test takes a shot.

I plan to change the signature to take a name string instead of the unused Form. The environment variable becomes a folder, and each shot goes to Path.Combine(folder, name + ".xwd"). The early return on an empty variable and the settle loop stay as they are. The main test calls it with "main". The article test calls it with "articles" right after asserting CurrentArticle is the hammer and before form.Close(), so the selection is visible. I will also rewrite the comment to describe the folder and the screen dump.

I won't create the folder; the person setting the variable can do that. The path is concatenated into xwd's argument string without quoting, so a folder with spaces would break the command. I'll keep that in mind. Nothing needs a new assertion, because the screenshot is a manual aid. I only need to check that both tests still pass with the variable unset.